The engine test classes each rebuild the same scaffolding by hand: a save-data object with model components followed by Models.Load, an AppDialogs wired to a DialogRoot, and inactive child objects under a parent. Each copy differs a little, for example in save file name and dialog tag. I want this setup to live in one shared place in the test base, so that every job's tests get the same fixture.

In the collection tests the constructor makes a DataStorage, adds LockedModel, CountModel, HeroModel, Models and Enemies to its game object, and calls Models.Load. It then wires Make<AppDialogs>().root to a new DialogRoot. State<T> builds an inactive named child under root by hand, and Dispose resets Localization.language. The tutorial, shop and ads tests each repeat the same pattern with small drift. Some set fileName to "save" and some do not. The shop scene tags its DialogRoot "AppDialog" while the others leave it untagged. There are also private Off and Set helpers, and Off takes a Component in one place and a Transform parent in another. I am moving this into EngineTest as SaveData(params Type[]), which adds Models itself and loads, Dialogs(), which returns the root, and Off(name, Transform).

This file then passes only its model types to SaveData, calls Dialogs(), and lets State<T> use Off under root.transform. I am dropping the Dispose override, but I still need to confirm that the base resets Localization.language, or that nothing else reads it. Otherwise a later test would inherit "English". Because SaveData and Dialogs now apply one file name and one dialog tag to every class, I want the existing collection assertions to pass unchanged. That shows the shared defaults don't alter what these tests see.